The one-dimensional chart ("一维图") button never reaches the toolbar and does nothing when clicked. Pressing on the chart does not record where it was pressed. Opening data does not take the station-file branch it should. The button should show and hide the chart, and presses should be tracked.

The constructor builds `chart1d`, a separator and the `ts0` button, but it stops there. Nothing hooks up the button's Click, and neither item is put into `userAddedTool`, so the host has no toolbar entries to show. The chart's `MouseDown` is also not wired, so `lastpoint` never updates. I'll subscribe `chart1d.MouseDown` to the plugin's mouse-down handler and `ts0.Click` to a click handler, then add the separator and then the button to `userAddedTool`. The order matters because a test will take index 1 as the button. I need to check that both handlers exist with the right signatures. The click handler should toggle `chart1d.Visible` and switch `GlobalRes.currentToolBarRegisterModualName` between the D1 and MAIN names.

The chart forwards presses from its inner control, which I'm fixing separately. A press on `Controls[0]` should therefore end up in `lastpoint`. Separately, the `pathpp` branch checks `choice == "1"`. I'll change it to `"33"`, which is probably the value the open path actually produces; I want to confirm that. Tests should cover a click-twice toggle, a press recording (12,34), and a map click matching a station within a tenth of a degree.